The guider commission reports leave out sales made on the last day of the chosen range. A user who picks, for example, the first to the fifteenth sees nothing sold after midnight at the start of the fifteenth. This affects both the per-guider totals and the detailed list of guided sales. The chosen end date should count as a whole day, so that every sale made on it is included. This matters because commission worked out from these reports is paid out, and the missing sales understate it.

Both queries filter the joined GuideRecord and Retail rows on Retail.RetailDate, with a lower bound of >= @startDate and an upper bound of <= @endDate. One query sums [Count]*WorkMoney per Guider. The other lists each guided sale ordered by RetailDate and ConsumptionID. RetailDate probably holds a time of day as well as a date. If @endDate comes in as a bare date, it means midnight, so the <= test keeps only rows stamped exactly at 00:00 on the end day and drops the rest of that day.

My fix is to make the upper bound exclusive one day later: Retail.RetailDate < dateadd(day,1,@endDate). I prefer this to casting RetailDate to a date, because a cast on the column would stop an index on it from being used. I also prefer it to passing an end value like 23:59:59, which can still miss fractional seconds. The lower bound >= @startDate stays as it is, and so do the WorkMoney>0 filter, the grouping and the ordering.

The same bound appears in both queries, so both must change together. Otherwise the total and the detail list would disagree. I still need to check that @endDate really reaches SQL Server as a midnight date. If a caller already passes a time, adding a day would reach into the next day, so the callers need a look. A test should insert a sale late on the end day and confirm it appears in both reports. It should also insert one at midnight on the following day and confirm that one is left out.